Saving GPS reports to the daily .mdb under GPS_Data is fragile. When the day's file does not exist yet, GPS_MDBsave and the retry path build the ADOX Catalog, Column and Table objects from hard-coded class GUIDs, and any failure there sends the record to the retry queue instead of the database. The vehicle-name lookup further down the module also reads the wrong car list, so names can come out empty. Reports should be saved reliably, and a vehicle configured in the loaded group should have its name found. History, report and calendar screens depend on both.

Right now, when the day's .mdb has to be created, both creation blocks build three ADOX objects the same way. They take a hard-coded Guid, turn it into a type with System.Type.GetTypeFromCLSID, call Activator.CreateInstance and cast the result to ADOX.Catalog, ADOX.Column or ADOX.Table. One block is the first save in GPS_MDBsave and the other is the retry path further down. The existing comment says what happens if that fails: creation throws and the record goes to the retry queue, so the report never reaches the file. A retry then repeats the same creation code, so it is likely to hit the same problem.

Addressing the classes by raw CLSID ties the code to those exact GUIDs being registered as the ADOX coclasses on the machine. Asking COM for the ProgIDs "ADOX.Catalog", "ADOX.Column" and "ADOX.Table" through CreateObject lets the registry resolve the class the usual way. That is the more ordinary way for VB code to reach ADOX, and the intent is easier to read. I will keep the CType casts to the interop types so everything after creation stays as it is. That includes Catalog.Create with the Jet 4.0 connection string and Engine Type=5, the "No" column and the 移動局情報 table. I also reword the comment so it says ProgID instead of CLSID. The rule that an unregistered class throws and sends the record to the retry queue still holds.

I considered removing the guid assignments now that nothing reads them. I'm leaving them for this change so the edit stays limited to how the objects are obtained. They can be removed in a later cleanup once this path has been checked. Both creation blocks have to change the same way, or the first save and the retry would behave differently.

The second problem is the loop that maps Car_No to a display name. It walks Welreren.CarList, and I can't tell from the name what that list is meant to hold. The group data the rest of the program and the new tests work with is in Sinet.CarList. The records tests add vehicle 7 (配送1号) there and restore it afterwards. So the loop should walk Sinet.CarList. CarNam still stays empty when Car_No has no match, and the comment should name the right list. I still need to check whether anything else reads Welreren.CarList and whether it should move as well.

There are some edge cases to think about. CreateObject raises a COM or runtime exception when the ProgID is missing, much as the CLSID path did, so the existing error handling and retry queue should still apply. I should make sure the surrounding Try really catches that kind of exception. If Sinet.CarList is Nothing, the For Each would throw. The tests protect against that with If(Kept, {}), but real callers may not, so this is worth a look.

Tests should check that saving a report on a day with no .mdb creates the file and that the rows can be read back through MDB_Serch. Saved reports should be found by vehicle number whether or not it has the "*" prefix. The retry counter should stay at zero after a good save. A further test should check that a vehicle added to Sinet.CarList shows its configured name wherever this lookup feeds the report, and that an unknown number gives an empty name.